Skill records can't be saved or loaded in the binary record format. Skill's binary_read and binary_write are empty, so a skill written to a stream comes back with none of its fields. The isPassive and no_hate properties also have no real logic behind them. The same gap exists across the other RPG record types, such as enemies, classes and troops. I want Skill to round-trip every one of its fields through a BinaryWriter/BinaryReader pair, including its optional auto-cast action. isPassive and no_hate should report real values, so that saved databases and the game logic that depends on skills work.

Today Skill overrides binary_read and binary_write with empty bodies. Nothing from the base record is serialized, and none of Skill's own fields are either: pp, mp_cost, hit, the two messages, price, resource data, slot, skill_test, trigger, tagtest, tags, the animation fields, ranged_bullet_icon, SpecialEffect, effect_icons and auto_cast. The isPassive and no_hate getters are bare auto-getters with no backing logic. The other record types that change alongside it, including Enemy, Enemy.Action, Class and Troop, have the same empty serializers, so skills are one piece of a wider fill-in.

I'll call base.binary_read and base.binary_write first so the inherited fields, such as id, scope and element_set, travel before Skill's own. Then I'll read and write the fields in one fixed order that both methods mirror exactly. Arrays go through RecordIO.ReadArray and WriteArray, as the other records do. Strings are written with ?? "" because BinaryWriter.Write(string) throws on null. Enums are stored as int. auto_cast is optional, so I'll write a boolean presence flag and then Enemy.Action's own binary_write, and read it back through the Action(BinaryReader) constructor, which the Enemy work makes delegate to binary_read. For the getters, isPassive becomes slot == 2 and no_hate tests the NoHate bit of SpecialEffect. The latter treats SpecialEffect as flags, and that probably wants checking against how the enum is declared.

One edge case: nullable strings come back as empty strings rather than null. A null tags array depends on how RecordIO handles null, which is worth a look. The round-trip test writes an Enemy, a Weapon and a Skill back to back into one stream and reads them in sequence. It asserts that the reader ends exactly at the stream length, so any read/write order mismatch shows up. The test should also check that skill tags, SpecialEffect and no_hate survive, and that auto_cast comes back non-null with its skill_id intact.